The test classes for the camera and mouse monitor samples each open the main window their own way. Some carry an identical private helper that creates a frmMain and shows it, and others create and show it inline. That repeats the same setup across suites and lets them drift apart. Every suite should open its main form through one shared path in the common test UI helpers, with the tests behaving as they do now.

Right now CameraMonitorTests and CameraMonitorExTests each declare a private shared Opened() that does New frmMain, calls Show and returns the form. MouseMonitorTests does the same two steps inline, once inside a Using block and once as a plain local. The frmMain in each test class is a different type, imported from CameraMonitor, CameraMonitorEx or the mouse sample. That is probably why each suite kept its own copy instead of sharing one.

The shared Ui module already holds WaitFor and the other helpers the suites use. I will add a generic Opened(Of T As {Form, New}) there. The New constraint lets it construct the form, and the Form constraint lets it call Show, so one helper serves every sample's frmMain. I considered a helper that takes a ready-made form and only shows it. That would still leave New at every call site, so the generic version is the better fit. Then I remove the private Opened from CameraMonitorTests and CameraMonitorExTests and change each call to Opened(Of frmMain)(). That includes the Started helper in the Ex suite. In MouseMonitorTests I replace the inline New-plus-Show in both tests.

The helper must keep the behaviour the tests already rely on. It constructs the form and shows it, so Load runs before the test continues. ExitReleasesMouseAndCloses deliberately does not wrap the form in Using, because it closes the form itself, and that stays as it is. No new test is needed. The existing suites confirm the refactor when they still pass, for example with the Start button enabled just after load.